The DoorBird device has no way to learn which relays the station has or which firmware build it runs. Linking should read both from the station's info.cgi, so that relays can be pulsed by their id and the build can be reported. This matters because relay ids differ per station.

The DoorBird models in this file cover only simple replies with a RETURNCODE. Nothing here maps the VERSION list that info.cgi returns inside its BHA object. Each item of that list carries a BUILD_NUMBER and a RELAYS array of id strings, for example "1" or "gate@2". The new getInfo reads DoorBirdInfo through the JSON helper. It then searches info.BHA.VERSION for the first item whose RELAYS is not null. So I need a plain class with JsonProperty attributes on BUILD_NUMBER and RELAYS, written in the same style as the other models: private backing fields and an empty constructor. DoorBirdInfo and its BHA wrapper probably also need a look so that VERSION is typed as a list of this class.

On edge cases: an item with no RELAYS is skipped, and if no item has relays, getInfo returns false. A missing BUILD_NUMBER becomes an empty Build. Tests should check that Link fills Relays in the station's order ("1", "gate@2") and sets Build to the stub's build number.